When a record's data fails to load into a screen, such as the dimension details or property details, each user control shows its own "Record error" message box with a stack trace, and the load just carries on. Failures should instead go up to the record's loader, so one place reports which screen failed. Each control must still leave its loading state cleared.

Right now the method that fills the dimension text boxes from the RDimensionDetails row sets IsLoading, fills the table, looks up the row by ResultID, and assigns fields inside a try. The catch shows a MessageBox with the control's Name, ex.Message and ex.StackTrace, then falls through to IsLoading = false. So a missing row or a bad field ends in a per-control popup, and the caller never learns that the load failed. I want the exception to reach the record's loader, which probably already reports the failing screen. That still needs a check.

I'll turn the catch into a bare rethrow with throw, which keeps the original stack trace. Control leaves the method without reaching the trailing IsLoading = false, so the catch has to clear IsLoading itself, or the control stays stuck loading. I'll update the comments to say the exception is passed on. The property-details controls get the same treatment. A test should check that a missing row throws to the caller and leaves IsLoading false.